Two tests each go through a first start of the application. One of them has to delete the whole registry tree afterwards so the other still sees a first start, which makes them depend on each other's order and state. I want a single first-start test that also checks that leaving through File > Exit saves the last-run time. Then the suite stops depending on that cleanup.

Right now, FirstStartShowsTheTrialDialogThenTheMainWindowAndWritesTheTrialRecord closes the main form directly. Besides the title and trial message, it only checks that the Rec value under Proc64 is 20 bytes long. A separate test, ExitSavesTheLastRunTime, goes through a first start again so it can press miExit and check the saved last-run time. Because both need a fresh registry, the second one deletes Software\WinRgam when it had found it missing. That coupling is fragile, and it probably breaks if the tests run in another order or in parallel. Since the first-start test already produces the record, the simplest fix is to fold the exit check into it and drop the other test.

In OnMain, I press miExit instead of calling f.Close(). I leave it bare, with no App DoEvents afterwards, because DoEvents would consume the quit message that Application.Run is waiting for. That is the same reason the old test gave, and I'll keep that comment. After Main returns, the test keeps the 20-byte length check. It then copies the 8 bytes at offset 12 of Rec, decodes them with RegK.date_decript, and asserts the result is later than License.TrialStartDate. The test gets a new name that says exit saves the last-run time. Its trial message and "(Unregistered)" title assertions stay as they are.